Several test classes each carry their own copy of the "get into a battle" routine. Each copy writes a deck into the save data, clears the cached params, starts Main, waits, clicks through the battle page and the first level icon, and waits again. The battle tests also repeat the same four lines every time they knock a castle's HP to zero. When the menu path or the save setup changes, every copy has to be fixed by hand, and they already drift apart in their waits and decks. I want one shared way to enter a battle with a chosen level and deck, and a short way to fell a castle, so the tests read as what they check.

At present BattleTests has a private StartBattle(level, deck). It loads the save data and sets curLevel. It appends either the given deck or a default five-card deck to cardsAtk, writes the data and nulls gameParam so that Main reloads it. Then it starts Main, waits 1, clicks Page_Battle/Button_game and the first levelIcon(Clone), waits 1.5, and asserts that the scene is "Game". MagicTests has its own Battle() that does the same with a fixed magic-heavy deck. PanelTests and RoadSignTests inline the same sequence. RoadSignTests waits 2 seconds at the end instead of 1.5, and its deck is five copies of 0-1-0-0.

The fix is to lift StartBattle into the TestWorld base class as a protected method with the same signature, since every one of these classes already derives from TestWorld and uses its Start. The level and params deck arguments cover all callers. MagicTests passes its five cards explicitly, and its mask test takes the default deck, because that test only sends mask commands and never plays a magic card. I should still confirm that the default hand doesn't disturb it. PanelTests calls StartBattle() bare. RoadSignTests passes its deck and then runs an extra "wait 0.5", which keeps its total wait at 2 seconds, so the timing its assertions on Dir and SignDir rely on is preserved.

One question is where the scene assertion goes. It is tempting to keep Assert.Equal("Game", ...) inside the shared helper. But a base-class setup routine that asserts is a bit odd, and most callers don't care. So the helper just returns the host, and the first battle test, Battle_BuildsTheMapDealsHandsAndPlaysACard, asserts the scene itself. The castle tests would fail soon enough anyway if the battle never loaded, because they look up Tag_Build entities right away. The failure message would be less direct, but that is an acceptable trade.

For the castles, four tests repeat the same steps: find the Tag_Build entity whose RoleData.BBaseType matches, copy the data, set HP to 0, and write it back. A static Fell(MapBlockType) in BattleTests captures this. It stays local to that class because only battle tests knock castles down. I could have given it an HP parameter, but every caller wants exactly zero, and the name should say what happens: the castle falls the way a last hit would make it. It uses First, so a missing castle still throws just as before. One test sets curLevel and cardsGame before calling Fell, and that order stays the same, so its win handling still sees the adjusted params.

Something else to check is whether any other test class has a private method named StartBattle that would now hide the protected one. Hiding would only bring a compiler warning, but the copy should be removed anyway. I also need to keep the default deck literal exactly as BattleTests had it, because several assertions count units and cards from it.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down. The battle-build test should still see two castles, the 8 Ground colliders on map0, and the "Game" scene. The win and lose tests should still show Panel_Win and Panel_Lose after "frames 3". The StartBell test should still see only the StartBell clip played. The road-sign test should still read "2010" and DirState.Right after its combined wait.